After a video is watched and the user comes back to the channel overview page, taps on that page no longer do anything, so the user cannot open another video without restarting the app. Coming back should make the page respond to taps again and keep the channels that were already loaded. The page should also build one channel row per entry of the item's first menu, and clear its busy indicator when there are no rows. If loading fails, the user should be asked whether to retry or close the app.

Today Init sets IsNotBlockingUI back to true only after the null check. When the page appears again after a video, it gets Init(null), returns at once, and the flag stays at whatever a tap left it. Probably the tap handler clears it to stop double navigation, so the page stays blocked. The fix is to set IsNotBlockingUI = true before the null check, so every Init releases taps. A null item still returns without touching item or loading, so the channels already in Channels stay. I leave the null path as a plain early return, because reloading would redo the network call and reset the rows for no reason.

For loading, LoadEntries sets IsBusy, casts item.Command to OpenPageCommand, trims the leading slash from its DataProviderLink and opens the page through PageService.OpenPageByDataProviderAsync, passing ForceRefresh so a refresh skips the cache. It takes the first ModelMenu and makes a ChannelListItem for each menu item, with the LoadDataCommand URL left untrimmed, because LoadChannelAsync drops the first character itself. The untrimmed link matches what MainPageViewModel.RefreshContent does for home rows, though it makes rows only for LoadDataCommand entries. Channels is replaced with a new collection rather than changed in place. IsBusy is cleared by ChannelList_LoadData once a row loads, so here I clear it only when the list is empty, or the spinner would never stop.

Edge cases: if Command is not an OpenPageCommand, or the link is null so PageMenu is never set, the code throws a NullReferenceException. The catch handles it: it reports to Crashes and shows DisplayAlert, where true means close the app through IScreenManager and false means call LoadEntries again. A test should check that Init(null) after a load leaves IsNotBlockingUI true and Channels unchanged. It should also check that an empty menu ends IsBusy, that row links keep their leading slash, and that choosing retry starts a second load.